The measurement item editor control no longer compiles. The designer half of the class now holds the generated layout code again, and it declares members that the hand-written half declares too. Calls to the I18N translation class also fail to resolve to that class in this file, and some using lines point at namespaces the file does not need. In addition, the item-type drop-down can list the same measurement type twice. I want the editor to build cleanly, show translated text correctly, and list each measurement type exactly once, with the same default type selected for a new item.

Today the hand-written part of MeasurementItemEditControl declares `components` and a set of TextEdit fields: the permanent-period and replacement-period average and deviation boxes, plus their Male and Female variants. The designer partial now contains a full InitializeComponent that assigns `this.components` and creates `teItemReplacementPeriodAverage` and its siblings. Those fields belong beside that generated code. Declaring them in both halves of a partial class is a duplicate-member error, so I delete them from this file and leave the designer file as their only owner. The other control fields stay where they are. I should still check that each field I delete really is declared in the designer file. If one is not, the build just moves its complaint to a missing member.

The I18N problem is one of name lookup. This file sits in QuanoVio.CephPro.MeasurementMethods. When C# resolves a simple name, it searches the enclosing namespaces before it looks at usings and aliases at the top of the file. QuanoVio has a namespace called I18N, so the bare name `I18N` resolves to that namespace and never reaches the class QuanoVio.I18N.I18N. FrmMeasurementMethod already meets this, and there the alias moves from file scope into the namespace block. I use the same fix here and drop `using QuanoVio.I18N;`. An alias inside the namespace declaration is found before the outer QuanoVio namespace, so `I18N.` binds to the class. I could write the full class name at every call site instead. The alias keeps those call sites as they are and matches the sibling form.

While I edit the using list, I also remove the imports this file no longer uses: TordaVan.Properties, the QuanoVio.Interface component, manager and DataType namespaces other than Database, and the Utility.Component and Utility.UIControl namespaces. Some of these probably no longer exist in the referenced projects, and unused imports can also reintroduce ambiguous names. Before I finalise I need to compile and confirm that nothing left in the file depends on a type from those namespaces.

The duplicate entries in the drop-down come from `Enum.GetValues(typeof(CephItemType))`. It returns one element per declared name, not per distinct value. If CephItemType has two names that share a value, that value appears twice. The existing `Items.Clear()` only stops a second build of the control from doubling the list; it does nothing about duplicates inside a single call. Adding `Distinct()` before `ToList()` fixes this without touching the enum. Renaming or removing an alias in the enum could break persisted data or any code that names the alias. Building the list by hand would fall out of step with the enum.

I need to check the edge cases. GetValues returns values sorted by their unsigned magnitude, so aliased values sit next to each other, and `Distinct` keeps the first occurrence in order. The element at index 0 is therefore still the first value GetValues returns. The comment saying index 0 is the default type for a new item stays true. If the enum has no aliases, the list is unchanged. A combo item for an aliased value shows whichever name the enum's ToString picks for that value. Any alias that the importer or GetCephItemType looks up by string should therefore still map to that same value.

A test should build the control and assert three things. The cbeItemType items contain no repeated CephItemType value. The item count equals the number of distinct enum values. Index 0 holds the first value from Enum.GetValues. A second test should construct the control, which runs InitializeComponent, and check that the period TextEdits exist and that a string fetched through I18N comes back as translated text.